In the history preview's points grid, a point with bad or uncertain quality and an ordinary recent timestamp shows up looking just like a good point. Quality only counts today when the timestamp falls outside the plausible window of ten years back to five years ahead. Since almost all real data falls inside that window, bad-quality values go unnoticed. A bad or uncertain point should be flagged whatever its timestamp, and only good points inside the window should count as correct.

CheckCorrectTimeStampsAndQuality returns 1 as soon as TimeStamp lies in [farPast, farFuture). farPast is 1 January ten years back and farFuture is now plus five years, both converted to UTC. It reads the quality only after that early return. As a result, a point marked bad (for example 0x00) one minute ago gets 1, and the grid keeps its normal colour. The cause is the order of the checks. The timestamp test short-circuits the quality test.

The smallest fix is to compute bad and uncertain first. The in-window test then also requires !bad && !uncertain before returning 1. After that, the existing fall-through gives -1 for bad or uncertain quality and 0 for a good point outside the window. This means quality now takes precedence over the window. A bad point with a far-future timestamp still gets -1, as it does today. I'd rather keep the three-valued result than add a separate quality callback, because the grid probably already maps -1 to a warning colour. How GridCellValueNeeded maps each value to a colour still needs a look. The doc comment has to be rewritten to say quality is checked first. A test should drive GetDataControlEx.UpdateData with a 0x00 point and a good 0xC0 point, both a minute old. It should then pin down that the bad row's cell gets LightCoral and the good row keeps Color.Empty.